The comment above the destination loop in the SSTI_AIP_YENDO_A_PUNTO case misdescribes it. It says a failed attempt with a short route ends the loop, but a short route is actually kept when one is found. The comment should describe the loop correctly so readers are not misled.

In SSTI_AIP_YENDO_A_PUNTO the guard scans, then draws destinations from m_ConjuntoDestinosAIP through SeleccionaYSacaPosicion. The loop runs while the set is non-empty and bSoloFijarEstado is false. The comment says a *failed* attempt shorter than MIN_LONGITUD_PERMITIDA ends the loop and leaves him only in the new substate. As I read the loop, the length check probably only matters when VeAPunto reports success by returning 0. In that case a short route is kept and the loop ends. A longer route has its movement stopped, and the next destination is tried. Describing the short case as a failure inverts VeAPunto's return convention and would send someone looking for the wrong bug.

I am rewriting only the comment, so behaviour stays the same. I will name the zero return explicitly so the success condition cannot be misread again. The ally script's BUSCA_AMIGOS comment has a similar mismatch and gets the same kind of correction. No test is strictly needed. If one exists, it could pin that a short successful route ends the loop while a longer one moves on to the next destination.